When two speed-trap flyers overlap, each adds the same score to the total, the speed of the flyer that started second. The first flyer's "+N" label shows one value, but the game grants a different one. Each flyer should add the score it displays, so the total matches what the player sees on screen.

Right now CreateGoodSpeedFlyier stores `_kmhInt` in the single field `scoreToAdd` when a flyer starts. StopSpeedFlyier reads that field when the flyer reaches "end". Because the field is shared, starting a second flyer overwrites it before the first one finishes, and both flyers then add the newer speed. The fix is to tie the score to the flyer instance instead of to the class. Each flyer already shows its own value in the `tfLabel` text field inside its `mcScoreText` child. So StopSpeedFlyier can parse that text from `evt.currentTarget` and pass it to `gameManager.AddToScore`. I could replace the field with a per-flyer lookup or a closure, but reading the label keeps the granted score equal to the displayed one by construction. `scoreToAdd` is still assigned at creation, probably to fill in the label, so that stays.

The main edge case is the label format. `int.Parse` has to accept exactly what is written into `tfLabel`. If that text has a unit suffix, the parse throws, though `int.Parse` accepts a leading "+" and surrounding spaces. I need to check how the label is filled before relying on this. Flyers removed early still never add their points, which is unchanged. A test should start two flyers at different speeds with overlapping animations and assert that the total grows by each flyer's own value.